WaitingPanel and WritingPanel are two copies of the same "please wait" panel. Only the message differs: reading from the module versus writing to it. Any tweak to the label's font, alignment or docking has to be made twice. I want one shared layout, with each panel supplying only its own message.

Right now WaitingPanel and WritingPanel each inherit UserControl. Each builds an identical Label in its constructor: docked Fill, centered, Arial 14, with the text being a message followed by vbCrLf and "Please wait". The only difference is the first line of text. That duplication is the whole problem. I could pull out a shared helper that builds the label, but making WritingPanel derive from WaitingPanel is simpler. The panels are the same thing with a different caption, so inheritance fits.

I'll add a Protected constructor on WaitingPanel that takes the message and builds the label. The public parameterless constructor chains to it with the reading message, and WritingPanel calls MyBase.New with the writing message. Making it Protected keeps outside callers on the two fixed messages. One side effect is that a WritingPanel now also counts as a WaitingPanel. Any TypeOf checks or casts elsewhere probably need a look, in case they'd now match writing panels unexpectedly. A test should confirm each panel still shows exactly one label with its original text.